The test page helper can click elements and set inputs, but it has no way to double-click. The new admin-job tests need to double-click a contact or a word-list entry and check that it gets inserted into the document. They should wait until the matching element appears and fail with a clear message if it never shows up.

The helper class already has a click method. It builds a JavaScript expression that finds an element by selector and text, waits for it with WaitFor, asserts it appears, and then calls .click() through Evaluate. There is no double-click counterpart, and insertion from the address book and the word lists is probably wired to dblclick in those Blazor pages. The new test calls words.DoubleClick("metoprolol") with the selector left at its default. I'll mirror the click helper: serialize both selector and text with JsonSerializer, find the first element whose textContent includes the text, and assert it shows with a message naming the selector and the text.

An element has no .dblclick() method, so I'll dispatch a MouseEvent('dblclick') with bubbles set to true. That way a handler sitting on a parent row or a delegated listener still fires. The selector defaults to "td" because the entries are probably table cells. The test itself should pin down that the double-clicked text ends up in the editor.